In the Ouija code, boolean checks compare against local variables that only ever hold true, such as spawnTrue in RandomizeGhost and a in OpenQ. This makes simple conditions harder to read and review. The checks should read plainly, and behaviour must not change.

RandomizeGhost sets spawnTrue to true and never changes it, then uses it in both comparisons. The loop skips entries of wasGhost that are already true. For any entry that is still false, it rerolls recursively if the chosen currentGhost has already been used. Naming a constant "spawnTrue" suggests it could vary, which misleads a reader. OpenQ has the same pattern: a local a holds true and is compared against standUpCanAsk, canAsk and sit.isSitting, so I change both places together.

I could cut the comparisons down to bare conditions like if(spawn). I prefer comparing against the literal true, because it is the smallest edit and each condition keeps exactly its current meaning. That makes it obvious the control flow is unchanged. Nothing else should need to change. A test should pin down that the current behaviour holds. With at least one unused slot left, an already-used ghost is rerolled. With every entry true, no reroll happens, and the chosen index is marked and kept. OpenQ should still toggle the picker only when all three flags are true.